The print-item collection type is named TWD, and its refresh and merge methods are FA and ZA. None of these names say what they do. That makes the print layout code, including the table item UBV and the arrow and text items, hard to read and maintain. The type and its methods should carry descriptive names.

In this file the table item UBV takes a TWD as its owner. Whenever ColumnWidthPositions or RowHeightPositions gets a new array, it calls Parent.FA() so the owning collection redraws. The layout class builds TWD instances and fills them with ZA. It is unclear what FA or ZA mean without reading the collection itself. I'm giving the type a descriptive name that lives in Lanvemex.Vision.Views.Translations.DataAccess, so each user needs that using directive. FA becomes Refresh and ZA becomes MergeFrom. Behaviour stays the same: the array-reference comparison still guards the refresh call.

This is a rename across many files, so every place that constructs or takes the collection has to change together. That includes BasePrintItem, its text and arrow subclasses, OutlineBaseVectorShape, the layout's Create methods and the doc comment about the cast. I should search the rest of the project for leftover TWD, FA and ZA references. No new behaviour needs testing, so a build, plus existing tests confirming that setting positions still triggers a refresh, is enough.